Two spots in the updater are more verbose than they need to be. One is the offline-fallback condition, which wraps a single call in a statement-bodied lambda and splits the condition across two lines. The other is the locked launch path, which uses a temporary that is read only once. I want both tidied so they read more directly, with behaviour unchanged.

The offline fallback calls TryCheck with a lambda whose block body holds a single CheckJar(old, JarPath(old)) statement. It then checks CacheRouted(old) on a second line. An expression-bodied lambda does the same thing, as long as TryCheck takes an Action, or a delegate the call converts to. If CheckJar returns a value, that value is discarded either way. I should probably confirm TryCheck's parameter type so the shorter lambda still binds to the same overload. The && short-circuit is unchanged, so CacheRouted still runs only when the jar check passes.

In the locked section, the release from Select(null) is used only to pass it to Launch. I can inline it. Evaluation order stays the same, and it all stays inside the FileStream using block, so the lock still covers selection and launch. A test should show that the offline path returns the old release only when the check passes and the cache is routed, and that launch still runs while the lock is held.